The scene built in code gets two panels wrong. In the story panel, the sub-story list is drawn over the main list when the panel first opens, although the main stories should show first and the tab button should switch between them. The sub-story panel also stays dormant until the story panel is opened, so it misses sub-story unlocks and reads that happen before then. The coin shop has no coin pack entries at all, so there is nothing to show a pack's name, price, buy button or loading state. All three should behave as the real scene does.

Today the story section creates mainStoryWrap and then subStoryWrap under storyInner. Since a later sibling draws on top, the sub list covers the main list from the start. The tab logic in subStoryPanel.clickPanel probably assumes the opposite order: main on top at first, and each tap moves the shown wrap to the back. Swapping the creation order fixes this without touching that logic. I prefer it to setting the sibling index after the fact, because it keeps the builder declarative. The changePanelWraps array keeps the order main, then sub, so index 0 still means the main list.

The second problem is where subStoryPanel sits. It hangs under storyInner, which Go creates inactive. An inactive parent means the component's Awake does not run until the panel is first opened. Whatever subStoryPanel sets up in Awake to follow sub-story unlocks and reads therefore misses anything that happens earlier in the session. I will parent it to the storyPanel object (stp) instead, which is active. Its button, wraps, count text and icons stay inside storyInner, so what the player sees does not change. I considered creating storyInner active and hiding it later. That would change when the other inner components wake up, which is a wider change than needed. I will leave a comment at both spots, because the order and the parent look arbitrary otherwise.

For the coin shop, buyCoinPanel probably expects a buyCoinContents array, and today nothing is assigned. I will build three buyCoinContent children under buyCoinInner. Each gets an itemNameTxt, an itemPriceTxt, a btn and a loading object, built from a Text labelled "Loading", and the array is passed to the panel in the same Set call. Button names get the index so a driver can tap a single pack. The text children share names across packs, which is fine as long as nothing looks them up by name globally; that still needs a check. Whether three is the right count depends on the product list the panel fills in, so I should check how buyCoinPanel indexes the array.

A test should cover three things. Opening the story panel shows the main list on top, and one tab tap shows the sub list. A sub story unlocked before the panel is ever opened appears in the sub list and its count. Opening the coin shop shows three pack entries, each with its button and loading text, and does not crash on a null array.